The table-structure reader for SQL Server databases is unreliable. The server version is fetched through an extended stored procedure in master, which the site's login may not be allowed to run. When the version cannot be determined, reading a table's columns fails with an SQL error. On SQL Server 2005 and later, a column that has several extended properties appears more than once, or shows text that is not its description. Connections also stay open when a query throws. Column listings should give each column exactly once, with its MS_Description text or empty, on any supported server version.

Right now the version comes from running EXEC master.dbo.xp_msver ProductVersion and reading the fourth column of the result. That needs execute rights on an extended procedure in master, which a restricted application login often lacks. It also ties the code to the column layout of that procedure's output. If the call fails, _sqlServerVersion is probably left unset, and the IsSQL2000OrNewer and IsSQL2005OrNewer checks both come back false. SELECT SERVERPROPERTY('ProductVersion') returns the same dotted version string as a single value that any login can read, so I read column 0. I choose it over parsing @@VERSION because that is free text with a layout that changes between releases.

A false result from both checks exposes a second bug in the column query. The select list always contains deText=isnull(g.[value],''), but the join that supplies the alias g is added only for 2000 and newer. With an unknown or older version, the statement refers to an alias that does not exist, and the server rejects it. I make the select list depend on the same condition: on 2000 and newer it keeps isnull(g.[value],''), otherwise it emits the literal ''. That way the description column is always present and index 10 still reads as a string. Adding a dummy join would also work, but it puts more SQL in the query for no benefit.

The bigger problem is the extended-property join. On 2005 and newer it matches sys.extended_properties only on major_id and minor_id. That matches every property on the column, not just MS_Description, so a column with two properties comes back as two rows. Properties of other classes whose major_id and minor_id happen to line up can also match. Class 1 with name MS_Description is exactly the column description, so I add both filters. For the 2000 path, sysproperties is joined the same loose way; I restrict it to type 4 and the name MS_Description. Each column then matches at most one property row. Since these are left joins, a column with no description still appears once with an empty summary.

Both readers, the table lookup and the column lookup, open a SqlConnection and close it only at the end. A failed ExecuteReader or a cast error in GetString leaves the connection open until it is garbage-collected. I wrap each connection in a using block. I keep the explicit reader and connection Close calls on the normal path. On an exception, disposing the connection also ends the reader. The version reader probably already disposes its connection, but that still needs a look.

Edge cases: SERVERPROPERTY returns sql_variant, and ToString on it gives the plain version text. The version-comparison helpers probably parse the leading major number, so their parsing should be checked against a value like "10.50.x". The 2000 branch can only be tested against an old server, so its filter values should be checked carefully against that server's documented type code for columns.

A test should cover a table where one column has MS_Description plus a second extended property, and also has an index or constraint carrying a property. It should assert that the column list holds each column once, in colorder, with the description text. A column without a description should come back once with an empty summary. Another check should confirm that the version read returns a non-empty dotted string under a login without rights on master procedures.